Some names in the named pipe service no longer match what they hold. The constructor takes the module API handler as a parameter called `startCmdMessageHandler`, and the array of message-receiving tasks is called `verificationTasks` even though most of its tasks do not verify anything. Anyone reading or extending the service gets misled. The names should describe what each thing actually is, with no change in behaviour.

The `NamedPipeService` constructor gets an `IModuleApiMessageHandler` but names the parameter `startCmdMessageHandler`, then stores it in `_moduleApiMessageHandler`. That leftover name suggests the handler only deals with a "start cmd" message, and the field and type say otherwise. Further down, the service starts one `ReceiveMessagesAsync` task per interface. These include registry, UEFI, log collection and the module API handler. It puts them in an array called `verificationTasks` and awaits it with `Task.WhenAll`, then logs "Finished receiving messages". The array is really the set of receive loops, so I'll rename it `receiveTasks` to match that log line, and rename the parameter `moduleApiMessageHandler` so it matches the field and the interface.

This is the same kind of cleanup as the naming fixes going into `ModuleLoadingService` and the elevated process `Program`. The local `startCmdTask` and `startCmdInterface` also carry the old name. I'll leave them for now, though they probably deserve the same treatment later. Since `Program` probably resolves the constructor by type through Autofac, renaming the parameter shouldn't affect registration. Still, any explicit named-parameter registration needs a look. No new test is needed beyond confirming the build and that the service still starts and receives on every pipe.